Many files in the USBSpect namespace carry stale using directives for namespaces they do not use. That clutters the headers, hides each file's real dependencies, and makes it harder to drop or split out assemblies. Each file should import only what it actually uses.

This file opens with a long block of using directives. Many look like leftovers: AppLicences, AppResources, Bellevex.AppUtilities, pSpectScript, the USBSpect.Commands, Conversions, Devices.DAQ, Licensing, IDRoi and ActivityAnalysis namespaces, the Spect.ROI ones, the HighLevel alias, ScriptServer and MsDetector. Other files in the namespace have the same kind of accumulation, so I am cleaning them together rather than one at a time. I will keep the System namespaces, AutoUpdate, ScriptInterfaces, Spect.DotNet, SpectDB, PSpectScriptInterfaces, USBSpect.Controls, USBSpect.Model and the C1 chart and ribbon namespaces. The rest of the file probably still relies on those.

The risk is removing a namespace that supplies a type or extension method only some code path uses. Aliases like HighLevel also need a check that no remaining code refers to them. Because this is a partial class, the other parts compile on their own imports, but I still need to look through this file's own body for references. The real test is that the whole solution builds cleanly with no new errors or ambiguous-reference warnings, and that runtime behaviour is unchanged, since only imports move.